The recent-locations helpers and a few related app-level members take loosely typed `object` values. Today `AddRecentCountryToList`, `AddRecentCityToList` and `AddedRecentChannelToList` accept either a name or a model, and `ChannelUrlAfterConnection` is typed as `object`. The connection service also takes the NAS identifier and thumbs-up/down flags as `object`. Any mismatch in what callers pass only shows up at runtime, and the call sites say little about what they mean. These signatures should state the real types: names and identifiers as strings, ratings as booleans. A wrong argument should then fail at compile time instead of being coerced silently.

Right now the three recent-location helpers take an `object` for the location, and the country and city helpers also take an `object` for the NAS identifier. Each one runs the location through a private `LocationName` switch. That switch returns null for null and trims a plain string. For a `CountryModel`, `CityModel`, `ChannelModel` or `LocationModel` it reads `Name`, and for anything else it falls back to `ToString()`. Each helper then tries a direct cast, such as `country as CountryModel`, before looking the name up in `AtomModel.Countries`, `Cities` or `Channels`. `AddRecent` checks the identifier with `nasIdentifier != null` and `ToString()`. This flexibility is the problem. A caller can pass almost anything and still get a recent entry, even a meaningless one built from a type name.

The connection service has the same looseness. `ConnectCountry` and `ConnectCity` take `object` for the identifier and both thumbs flags, then turn the flags back into bools with `as bool? ?? false`. The parameter says nothing about what is expected. A boxed string "true" would quietly become false.

I'm narrowing the types rather than adding overloads for each model type. The overload route would keep every current call shape working, but it would also keep the ambiguity and the type-switch helper. The name strings are what the connection flow already carries, and the lookup by name against `AtomModel` already exists, so the helpers should accept `string name`. `LocationName` then has no job and goes. The direct-cast shortcut also goes, because the model always comes from the name-based lookup with a case-insensitive comparison. `ChannelUrlAfterConnection` becomes a `string`, and `AddRecent` can use `string.IsNullOrEmpty(nasIdentifier)` directly. On the service side the interface and implementation take `string nasIdentifier, bool gotThumbsUp, bool gotThumbsDown`. The short `ConnectCity` overload passes `false, false` instead of nulls. Channel listing builds `ChannelModel.Id` with `channel.Id.ToString()`, which probably means that property is a string now.

Some edge cases behave differently. `LocationName` trimmed string input, and the helpers no longer do. A name with surrounding spaces now misses the catalogue lookup and is stored with its padding, though the whitespace-only check still returns early. A caller that passed a model which is absent from `AtomModel` used to get its properties copied. Now it gets a bare `LocationModel` with only the name. I'll check whether any caller relies on either behaviour, and trim at the call site if needed.

Every caller of the three helpers, of `ChannelUrlAfterConnection`, and of `ConnectCountry`/`ConnectCity` has to be updated. The compiler will list them. Callers that pass models should pass `.Name`. Callers that pass nullable or boxed flags need an explicit bool. Whatever reads `ChannelUrlAfterConnection` can probably drop a cast. I also need to confirm the `NasIdentifier` fields on `LocationModel` and `DialContext` accept a string.

A test should add a country, city and channel by a name that exists in `AtomModel`. It should assert that the entry copies the model's properties and uses the model's casing for `Name`. An unknown name should still produce an entry with that name. A null or whitespace name should add nothing. A null or empty identifier should leave `NasIdentifier` unset, while a non-empty one sets it. The thumbs values passed to `ConnectCountry` and `ConnectCity` should arrive unchanged on the dial context.